Several of the internal holder classes in this file (ObserverMessage, ParserConnection, PolicyConnection, PoolMap, ProcessMessage, ProducerMessage, PublisherConnection, QueuePublisher and StubPublisher) are declared as single, closed definitions. Work elsewhere needs to add members to these specific classes from other source files, and today that is impossible without editing this file or duplicating the type. Each of these classes should accept contributions from additional declarations elsewhere. Their existing static slots, visibility and sealed status should stay unchanged, so current callers see no difference.

Right now each of these classes is declared as an internal sealed class with no instance fields and only static, null-initialised slots of its own type. ObserverMessage has ListComposer, ProducerMessage has CountComposer and RateContainer, and StubPublisher starts with IncludeCandidate and CalcStub. Because the declarations are not partial, the compiler treats any second declaration of the same name in the namespace as a duplicate type. That blocks the other files that need to extend exactly these nine classes.

The smallest change that allows this is to add the partial modifier to those nine declarations and leave everything else alone. I considered inheritance, but the classes are sealed, and unsealing them would change their meaning and would still not let other code add static slots to the same type. Extension methods cannot add static fields either. Partial keeps the type identity and every existing member exactly as it is. I only touch the classes that other files actually extend. Neighbours like ObserverMap, ParamsPublisher, ParserPublisher, PoolConnection and ProcessMap stay non-partial, so the open surface stays small.

One rule to watch is that every partial part has to agree. If another file declares a part with a different accessibility, it will not compile, and C# also rejects declarations of the same type where one part is marked partial and another is not. Adding sealed or abstract to only some parts is fine, because those modifiers apply to the whole type. The other files probably declare their parts as internal partial, and I need to check that they sit in the same namespace and assembly, or they will silently become separate types. The doc comment on StubPublisher says it has no instance fields. If a new part adds any, that comment becomes wrong and needs a look. Testing is mostly a matter of the build succeeding. A small test could confirm that the existing statics, such as StubPublisher.CalcStub, are still null and that members declared in the other parts resolve on the same type.